The two exception handlers in the magstripe sample's reader enable/disable code name their caught exception `EXCEP`. That all-caps name clashes with normal C# naming and makes the sample look sloppy to the people who copy from it. It should follow conventional local-variable naming. Behavior must stay the same.

When disabling the selected reader, the code catches a general Exception named `EXCEP` and logs "Error: " plus its message. The enabling path, which hooks `OnMagStripeSwiped` onto `SwipeEvent`, has a second handler that does the same. The only problem is the identifier: screaming-caps reads like a constant and breaks the camelCase convention for locals. I'll rename both to `exception`. I'm choosing the full word over something like `ex` so it reads plainly in a sample project.

This is purely a rename. The caught type, the log text, the finally block and the event subscription all stay as they are. Each variable is scoped to its own catch block, so nothing outside refers to it, and no other handlers or call sites need touching. I'll still search the rest of the file for other `EXCEP` catches so the naming ends up consistent. No new test is needed. A build and a quick enable/disable run that still logs errors in the same format is enough.